The website extracters switch on SpiderType values with Chinese member names (出租 for rent, 出售 for sale), and the data type is also set through mixed names across the codebase. We want the enums to use English names, Rent and Sell, everywhere so the code reads consistently and is easier to maintain and type.

This extracter sets RootUrl and then, in its setup switch, chooses the list start URL for SpiderType.出租 (list-outrent.aspx) or SpiderType.出售 (list-outold.aspx). A second switch hands rent to GetRentResults and sale to GetSellResults, and throws ArgumentException otherwise. The enum members are being renamed to Rent and Sell, so each case label here must follow or the file stops compiling. The behaviour stays exactly the same. I'm not adding aliases or keeping the old names, because one naming scheme is the point. The using lines for Openlab.Common.Interface and HousePostCommon probably become unnecessary once the types resolve from HouseClient, so I drop them.

Every other site extracter needs the same edit. So does any place that sets HouseDataType, since some still use 出租/出售 or CF/ESF. The mapping from SpiderType to data type in HouseClient also has to use the new names. The code relies on other files for these types, so I still need to check that they resolve after the usings are removed. A test should confirm that Rent and Sell still pick the same start URLs and result methods as before.